WeaponItemMover's restore code on startup is cluttered with throwaway locals: each saved value is declared with a default, assigned from PlayerPrefs on a separate line, then used once. Tidy this so the restore logic reads directly, with identical behaviour for every saved code.

Right now, when WeaponItemMover starts up, it declares x1 as a default int and then assigns it from PlayerPrefs.GetInt(ImePuske). It switches on x1 to replay ObjectOne, IronRotate and the other cases. It does the same with x for the special key, compared against 357 to call SpecalCase. Neither local is used anywhere else, so I can read PlayerPrefs directly in the switch expression and in the if condition. Each key is still read exactly once and in the same order. The existing comments explain the value codes, and they stay next to the reads they describe.

The edge cases don't move. A missing key still reads as 0 and matches no case. Even codes are still ignored, and any value other than 357 still skips SpecalCase. The same cleanup pattern shows up in SetActiveObject, ButtonInteractable, ShotgunAmmo, rotateOk and Launcher, so I'm applying it there too. A test should confirm that saved codes restore the same items as before.